The count-up animation in XPCounter uses field and local names (bankHighFives, currentNonZero) that don't describe what they hold. That makes the loop hard to read and maintain. The names should say what each value means, with the counter's behaviour left exactly as it is.

The coroutine waits for the delay if there is one. It then starts current at bankHighFives, which is 1, and on each iteration adds an increment until current reaches targetVal. The increment is targetVal divided by duration/Time.deltaTime, truncated to an int and forced to at least 1. Then the clip plays if the source is idle. The field name bankHighFives looks left over from some other purpose and is unclear here. currentNonZero names a property of the value, not its role. What the coroutine actually has is a starting value and a per-frame step, so I'm renaming them startValue and step.

This is purely a rename, so the arithmetic, the minimum-one clamp and the loop condition stay identical. That includes the possible overshoot past targetVal, which I'm not addressing now. UIScript has the same bankHighFives field and the same loop, so I'm renaming them there too for consistency. I'm not merging the two copies. A quick check that other scripts don't reference these private names is enough. Any test should only confirm that the counter still ends at or past targetVal with the same timing.